Text placeholders for an axis's measurement unit are not filled in. The X and Y short name, long name, pixel count and length-in-units parameters should be replaced whenever that axis uses a measurement-unit scale with a defined unit. Today the check that guards these replacements tests for a scale kind that does not match what the coordinate system assigns when it loads a measurement scale, so the placeholders stay as raw parameter text. The check should use the current scale naming, so unit information appears correctly in labels and exported text.

In this file, parameter substitution runs through a set of blocks, four per axis. Each block casts the XySystemObject to frmXySystem and then replaces one measurement-unit placeholder: the short unit name, the long unit name, the number of pixels, or the length in units. Every block has the same guard. CurrentScaleX or CurrentScaleY must be non-null, its Scale must equal SIMPLE_CALIBRATED_SCALE, its UnitOfMeasurement must be non-null, and that unit's ShortUnitName must be non-null. Only then does tmpText.Replace run and isParameterReplaced get set.

The scale-kind comparison is the faulty part. The SCALE values are being brought in line across the project. The coordinate system form now sets MEASUREMENT_UNIT when the stored scale string is "MEASUREMENT". It uses SIMPLE_VALUE and LOG_SCALE_10 for the other two kinds, and the choose-scale dialog falls back to NONE. Nothing in that loading path assigns SIMPLE_CALIBRATED_SCALE. So a form with a measurement scale and a fully defined unit still fails every one of these guards, and the placeholders are never replaced. Whether SIMPLE_CALIBRATED_SCALE still exists in the enum at all needs a look. If it was dropped, this file would not build until the guards are corrected.

The fix is to compare against MEASUREMENT_UNIT in all eight guards, for both X and Y, and leave the rest of each condition alone. I considered two other routes. One is to keep SIMPLE_CALIBRATED_SCALE as a second name for the same value. That would leave two names for one scale kind, which is the confusion this renaming is meant to remove. The other is to drop the scale-kind test and rely only on the unit being non-null. But a UnitOfMeasurement may still be attached after the user switches an axis to a simple or log scale; that is worth checking. If it is, unit text would then show up for axes that are not measured in units. Keeping the kind test and naming the right value is the narrow and predictable choice.

Some quirks stay as they are. The long-name blocks still require ShortUnitName to be non-null, as the existing comment says, so a unit with only a long name gets no long-name substitution. NumberOfPixels and LengthInUnits are still written with plain ToString, so the decimal separator follows the current culture. Both behaviours are outside this fix, and changing them here would mix concerns. I also want to confirm that the qualifier used here, ApplicatiobObjectWrapper.SCALE, resolves to the same enum that the other forms reach through AppDefs.SCALE. The literal MEASUREMENT_UNIT has to be the value they actually assign.

Beyond this file, the same rename of SIMPLE, LOG, MEASUREMENT, LOG_10 and BLANK is happening in the coordinate system form and the choose-scale dialog. Any other place that still compares against the old scale names should be searched for and updated in the same pass. A stale comparison fails quietly in the same way this one does.

A test should build a frmXySystem whose X scale is MEASUREMENT_UNIT with a unit that has a short name, a long name, a pixel count and a length. It should then check that all four X placeholders are replaced and that isParameterReplaced is true, and do the same for Y. Negative cases should pin the guard down. With a SIMPLE_VALUE or LOG_SCALE_10 scale, the placeholders must stay untouched. A null UnitOfMeasurement, or a null ShortUnitName, must also leave them unreplaced. To keep the numeric checks stable, the test should run under a fixed culture.